The HMI test screens log through the shared Logger with severity names that differ from screen to screen. This screen uses Major and Minor, while sibling screens use HIGH, VERY_HIGH, MEDIUM, Critic, Hight, Severe, Info and Audit. The same kind of failure ends up tagged differently depending on which screen raised it, and filtering logs by severity is unreliable. Every call site should use one consistent, correctly spelled set of severity levels so that equivalent events carry the same level everywhere.

In this speed test screen, every Logger.Instance.Publish call passes either Priority.Major or Priority.Minor. Major is used for the exception caught during the start sequence and for the failures in the two speed test data loaders. Minor is used for the "Test started at" entry written in the finally block. The sibling screens use their own names for the same situations: HIGH and VERY_HIGH in one, Critic and Audit in another, Severe and Info in a third, and even a misspelled Hight. The Priority vocabulary has drifted into near-duplicates, and that is the root problem. The fix is to settle on one set of names: Low, Medium, High, Critical, Information and Notice, and move every caller onto it.

For this file I map the old names by their meaning, not by which screen they appear in. Major becomes High and Minor becomes Low. I could collapse everything to a single level per call shape, but that would quietly change the severity of some entries. A one-to-one translation of each old name keeps the behaviour intact and only fixes the naming. Other screens map their own words, for example Critic and Severe to Critical and Info to Information. I leave the source tag strings exactly as they are, odd spellings included, so existing log filters on those tags keep matching. Only the severity argument changes.

The Priority definition and any other callers still need a look. Whether the old members are removed or kept, every reference across the project has to move to the new names, or the build will break or old names will linger. A test should pin down that each migrated call publishes at the intended level: High for the start and loader failures here and Low for the start-time entry. It should also confirm that nothing still refers to a retired name.